Code that only has an IObservableProcessor, such as a processor array that wants to run each of its members on its own signals, cannot reach the processor underneath. Each Changeable wrapper exposes its inner block under a property called Element, but that property is not part of the shared interface. The interface should expose the wrapped processor under a clearer, uniform name, and every wrapper should implement it.

Right now ChangeableDelay, ChangeableFilter, ChangeableGain and ChangeableMatrix each have a public `IProcessor Element => mBlock`. IObservableProcessor declares only the Changed event. So a generic holder like ProcessorArray<T> cannot call ProcessSignals on a member without knowing its concrete type. I want the array to process one input/output pair per member, and for that the interface needs a getter for the inner processor. "Element" is a poor name for that getter. In an array it reads like "array element", and it says nothing about what comes back. So I'm renaming it to Processor and declaring `IProcessor Processor { get; }` on IObservableProcessor, so the compiler makes every implementation provide it. The doc comments on ChangeableDelay and ChangeableGain warn that direct edits on Element raise no Changed. They need to say Processor now, and the warning itself still holds.

Keeping Element alongside as an alias would leave two names for one thing, so I'm renaming outright. Every caller of Element elsewhere in the project has to be updated, and any other IObservableProcessor implementations, including ProcessorArray<T> itself, probably need the new member too. A test should check that Processor returns the wrapped block for each wrapper. It should also check that the array's ProcessSignals returns false when the input or output count differs from the member count, and otherwise hands each pair to the matching member.